The board animation and layout code in the WordTown.Core game logic is cluttered with explicit float casts on integers that are already promoted automatically. It also has a null check written as a negated equality. These make the timing and positioning arithmetic harder to read and review, and they hide the one thing that matters in those expressions, which is where integer division happens. I want these expressions tidied into plain, idiomatic C#. Every computed wait time, jump target, letter position and shift distance must stay exactly the same, so nothing changes in how the board behaves.

The row-drop coroutine computes the wait before the next row from `indexDistance`. It uses `(float)(indexDistance / 2 + 1) * this.COLUMN_TIME_F`, and the final wait before `ShowTheme` follows the same pattern with `firstCellIndex`. The integer division sits inside the parentheses, so the cast only converts the already-floored result. Multiplying an int by the float `COLUMN_TIME_F` promotes it anyway, so the cast does no work. The danger is that a later reader "fixes" the cast by moving it inward and silently changes the floor into a true half. Dropping the cast and keeping the parentheses makes the integer halving the visible intent.

In `PlayStartRowAnim`, the check `!(null == this.cellArray[i, InRowIndex])` is just a roundabout not-equal. Rewriting it as `null != ...` keeps the same comparison. It also matches the `null == ...` / `null != canvasGroup` style used elsewhere in the file. Because it stays an equality against null, Unity's overloaded null check on destroyed objects still applies in the same way.

The remaining sites all follow one pattern. The first is the fall distance `this.trans.localPosition.y - (float)GameManager.RealScreenHeight`. Next come the fly-cell layout, `InCharacterGap * (float)count / 2f` and `InCharacterGap * (float)i`, and then `(float)count * this.mapSizeConfig.CellHeight`. Last are the four column-shift calls that multiply `CellWidth` by `(float)emptyCount`. Each time, an int is combined with a float operand, and the result goes to a float variable, a parameter of DOTween's move calls, or the cell and shadow move methods, so implicit promotion produces the same value. I considered changing the int variables to floats or adding helper methods. That would spread the change and blur the integer indices the array code depends on, so simply removing the casts is the smallest honest edit.

I have to read each expression for evaluation order. In `startX`, the expression without the cast is `InCharacterGap * count / 2f`. Multiplication goes first, and the divisor is the float literal `2f`, so no integer division can appear. This holds even if `InCharacterGap` turned out to be an int, because the product would be exact for these small counts. I expect `InCharacterGap`, `CellWidth`, `CellHeight`, `COLUMN_TIME_F` and `ANIM_TIME_F` are floats, but I still need to check their declarations. The same goes for `RealScreenHeight`: if it is already a float, its cast was a no-op, and if it is an int, the subtraction from a float y promotes it anyway. Either way the value is the same. Nothing else in the project needs to change, since no signatures or names move.

The edge cases to watch are odd values in the timing code. For example, an `indexDistance` of 3 must still give 2 column steps, not 2.5. A `firstCellIndex` of 0 must still give exactly one column step plus `ANIM_TIME_F`. The wait is only added when `indexDistance > 0`, and that guard stays as it is. In the shift loops, `emptyCount` of zero would multiply to zero either way. The order of assigning the destination cell before nulling the source is also unchanged.

A test should pin down that the computed wait for a given pair of first-cell indices is unchanged, including odd distances. It should also check that the fly-cell x positions for 4 letters with a gap of 10 centred at 0 still come out as -15, -5, 5 and 15, as the comment states. Finally, it should check that a collapse of N empty columns moves cells and shadows by exactly N cell widths. Since this is pure arithmetic, asserting on the numbers rather than on animation output is enough.